The studied recipe's crafting screen has its manager, CraftStudiedInfoManager, bound in this windows installer, but that manager belongs to DescriptionPrefabInstaller. The screen should be driven by that single owned instance, with no second binding, so a building crafted there reliably starts the search for its place.

Right now the installer binds the UICraftStudiedInfoPanel view from the "Prefabs/UI/Panels/CraftStudiedInfo" prefab as a single instance. It also binds CraftStudiedInfoManager as a single instance, and the comment above attributes the screen to the station push listener. If DescriptionPrefabInstaller also provides that manager, which is probably the case, there are two owners. The result could be a duplicate binding error, or two managers where only the wrong one reacts to a building being crafted and starts its place search. I still need to confirm that DescriptionPrefabInstaller binds it, and in a context that can see the panel.

The fix is to drop the manager binding here and keep the panel binding, because the view still has to be resolvable from this container. I will reword the comment so the manager's owner is clear. I will not move the panel as well, because other windows bound here may depend on it. A test should resolve CraftStudiedInfoManager and get exactly one instance, wired to the same panel. It should also check that crafting a building from the studied screen still starts the place search.